A method that builds the print-format XML string (the "<DYGS>" block) stores the concatenated string in a temporary local and then returns it on a separate line. The extra local adds noise and no value. The method should return the built string directly, and its output must stay exactly the same.

The method first picks a fragment `s1` based on some condition. One branch sets it to a DYGSXM element with XMXH='031'. It then builds `s` by concatenating "<DYGS>", a fixed series of DYGSXM elements, the result of `ucBase.GetPrintFormat()`, `s1`, and "</DYGS>". The only thing it does with `s` is return it on the next statement. The local is a leftover with no purpose: it is never logged, inspected or changed. I am returning the concatenation expression directly and dropping the variable and the blank line. I am keeping the string literals, their order, and the call to `GetPrintFormat()` exactly as they are, so the XML produced does not change.

This is a cleanup with no change in behavior. I am not turning the concatenation into a StringBuilder or a format string, because that would make the change bigger and the XML harder to compare. A test, if there is one, should check that the returned XML is identical for each `s1` branch, including the parts contributed by `GetPrintFormat()`.